The rat's patrol code is hard to read because of its naming. The array holding the patrol waypoints is called `quacks`, and the position computed each frame is called `mg`. Neither name says what it holds. Anyone changing how the rat walks its path, or how the path is drawn as a gizmo, first has to work out what these mean. I want the field and the local to say plainly that they are path points and the rat's new position. Behaviour must not change: the same path-building modes, the same ping-pong walking and the same gizmo drawing.

In Start, the rat fills one Vector3 array from one of two sources. In legacy mode it takes the positions of the `obsoletePaths` transforms. Otherwise it takes the positions of the children of `pathV2`. Update returns early when idle or when the array is empty. Otherwise it picks the objective at `pathIndex` modulo the array length, faces it, and steps toward it with MoveTowards. When the remaining distance is approximately zero, it advances `pathIndex` with PingPong over length minus one. The gizmo code also reads the same array while playing. The array is named `quacks`, which is unclear and describes nothing, and the step result is `mg`. The logic is fine; only the names obscure it.

I'll rename the field to `pathPoints` and the local to `newPosition`. A plain rename is the right scope. Folding the MoveTowards result straight into `transform.position` would also be possible, but the distance check needs that value afterwards. Keeping a well-named local avoids reading back from the transform. The field is private, so every reference sits in this class: the two branches in Start, the early-return guard and indexing in Update, the PingPong bound, and the play-mode gizmo assignment. Missing one would simply fail to compile. The edge cases stay as they are, including a single-point path, where PingPong over zero keeps the index at 0, and an empty array, which Update skips. The comments about the zero direction and the 1,2,3,2,1,0 sequence stay accurate.

This is a readability pass that also touches other scripts with similar opaque locals. Because the field is private, I don't expect any serialized data or other code to depend on its name, though a quick project search is cheap. A test would only need to confirm that a rat with four points still visits them in the ping-pong order and stops while idle.